The LanraRio Android app has only a single main screen and a value-alarm dialog. Several features that users need have nowhere to live yet. They cannot sign in to a user account or register a new one with a username and password, and they cannot choose to remember the password. There is no way to enter the two lambda calibration values. A recorded log cannot have notes attached to it, and there is no chart of its air/fuel ratio. Each of these needs its own screen with working buttons and fields, so the features can actually be used.

The resource ID class currently knows about two layouts, LanraRioLayout and valueAlarmLayout. It lists the widget IDs used by the main screen and the alarm dialog, plus a handful of strings: app_name, server_address, cancel, save and send. The new activities I'm writing for lambda calibration, sign-in, registration, log notes and the AFR chart all call SetContentView on a layout and FindViewById on named widgets. None of those constants exist yet, so nothing compiles until the class declares them.

Every constant has to match what aapt assigns from the XML resources. Layouts continue the 0x7f03 range: lambdaCalibrationLayout at 2130903042, afrChartLayout at 2130903043, signInLayout at 2130903044, registerLayout at 2130903045 and logNotesLayout at 2130903046. IDs pick up after vinValue at 2131165252. The lambda calibration fields, its save and cancel buttons, afrChart, the sign-in fields (userName, password, savePassword, signInButton, registerButton), the register fields and button, and logNotes with saveLogNotesButton run through 2131165267. The new strings are save_password, sign_in and register, at 2131034117 to 2131034119. I keep each group alphabetical like the existing entries, so numeric order and source order drift apart. That is fine, because only the values matter.

I could hand-pick values or reuse free slots, but this class is regenerated from the resource XML on each build. The safest approach is to make the layouts, values and strings agree with what the build will emit, then let the regeneration confirm it. The XML files themselves still need checking. In particular, afrChartLayout has to declare a ChartView with id afrChart, because AfrChartActivity casts to that type. savePassword has to be a CheckBox. The lambda calibration, log notes and register screens need EditText widgets with the exact names I'm referencing. The activities also depend on controller factory methods such as CreateSignInController and on LogsCollection.IndexKey, so those need a look as well.

For verification, the check that matters is a clean build after resource regeneration, with no drift in these constants. Beyond that, opening each new activity should inflate its layout without a null from FindViewById. That means the sign-in and register buttons respond, the lambda calibration dialog fills both fields, and the log notes and AFR chart screens open with a log index in the intent extras.